Smart annotation puts pipes on hydronic systems, such as supply hydronic, under the Electrical discipline. They never match Piping / Hydronic category rules, so pipe tags configured there are not placed. Any pipe system type that is neither plumbing nor fire protection should fall under Piping / Hydronic.

In SmartAnnotationCollector, FromPipeSystem maps a pipe's system type to a discipline by its enum name. Names that count as plumbing return PlumbingDrainage, and names starting with "FireProtect" return FireProtection. Everything else falls through to MEPDiscipline.Electrical, and the doc comment says the same. That fallback is wrong for pipes. A SupplyHydronic pipe gets looked up under Electrical, so a CategoryRule for OST_PipeCurves under PipingHydronic never applies to it.

The fix is to have the default return PipingHydronic and to update the summary to match. I'm keeping the catch-all rather than listing every hydronic system type, because any pipe that isn't plumbing or fire protection is closest to piping, and Electrical is never right for a pipe. A test should build a pipe on a SupplyHydronic PipingSystem with only a PipingHydronic discipline that has a pipe tag rule, plus elevation, rise/drop and slope tags turned off. It should check that exactly one IndependentTag lands in the view and that it tags that pipe.